The control layer now uses one shared set of names: a single pair of connect modes for simulator and real robot, fuller key names in BRIRERELKeys, and new device-type names. The gimbal-and-chassis calibration view still uses the old names, so it no longer builds against that API. The view should build again and behave exactly as before. That means the same controller choice from the simulator flag, the same chassis and gimbal listeners added and removed in pairs, and the same gimbal-presence checks. Calibration is a user-facing flow, so a broken build blocks every module.

Today the view fills a message blacklist, marks every ECalibrateStepType as not calibrated, registers for the robot-connect event, and picks its controller with ControllerFactory.GetControl. It passes ConnectMode.Emulator or ConnectMode.Bluetooth depending on GlobeValue.IsSimulator. It subscribes only to the current-side key at first and stops any running IMU calibration. Once the start is clicked it pulls the IMU calibration status. The callback for that pull then adds the status, progress, fail-code, finish-flag and the two gimbal listeners. Teardown removes all seven, including ones that were never added. The gimbal branch runs only when GetWorkingDeviceIDList contains the gimbal device type. Otherwise the run ends in success right after the chassis finishes.

The problem is naming. Each module seems to have referred to the connect modes differently: Emulator/Bluetooth here, and other pairs such as Simulator/Line or SimulatorMode/RobotMode elsewhere. The unified API has one pair, UnReal for the simulator and Real for the robot, so IsSimulator maps to UnReal. The keys move to prefixed names. IMUCALIBRATIONSTATUS becomes the main-controller IMU calibration State key, the fail-code key drops the "FAILD" spelling, and GimbalAutoCalibrationStatus/Progress become the gimbal calibration status and progress keys. The device type GIMBAL becomes BRIREREL_ROBOT_DEVICE_TYPE_GIMBAL. I still need to confirm that this is the same device the old constant meant. Another view maps a differently named gimbal core type to the same new constant, so it probably is.

I'm doing a straight one-to-one rename rather than keeping aliases or a translation shim in the control layer. Aliases would leave two names for each key, and that split is exactly what made the modes inconsistent across modules. The logic of the view stays as it is: the order of subscriptions, the 255 early exit, and the bitmask step counting.

The riskiest part is pairing. AddListener and RemoveListener match on key, handler and owner, so every renamed key has to be identical at both sites. If one is missed, a listener survives the view and calls back into a destroyed object. The same status key is also used for PullValue, and the pull and the later listener must agree on it. The current-side listener is added at init and also removed at teardown, and both need the new name.

Separately, the unqualified System.Enum.GetValues calls become global::System.Enum. Under the new references, something named System is probably reachable from an enclosing scope and could capture the lookup. Other modules qualify COMMON.Loading and BRIREREL.Foundations.State for what looks like the same reason. Qualifying the name avoids the ambiguity without touching namespaces. The other views that use the old modes and keys get the same rename. Any further key or enum references in this file outside the edited spots still need a look.

A test should check that IsSimulator true selects the UnReal control and false selects Real. It should check that every key added in the status callback and at init is removed with the same key on close, so no callback fires after close. It should also check that a working device list without the gimbal type finishes with eSuccess once the chassis is done, and one with it enters startCalibrateGimbal. Beyond that, the project has to compile with the new names.